The schema table that the SmartObjects data reader reports marks the wrong columns as identity columns. It flags CharIdentity and IntIdentity, but the SmartObject types that the server generates itself are AutoGuid and Autonumber. Columns of those two types should report IsIdentity as true, and all other columns should report false.

When the schema table is built, each column's provider type is cast to SODbType. IsIdentity is set to true only when that type is CharIdentity or IntIdentity. SmartObjects use AutoGuid and Autonumber for values the server assigns, which matches how the service extensions map Autonumber to long and AutoGuid to Guid. A consumer of GetSchemaTable therefore probably treats server-generated keys as ordinary columns. It may also treat other columns as identity. I am replacing the condition so that it checks AutoGuid and Autonumber and keeps the same true/false branch. I am doing this instead of adding the new types alongside the old ones.

The SmartObject type's member is spelled Autonumber. Service extensions that still use the AutoNumber spelling need updating. The connection-string builder passes SOUtils.SystemTypeToSOType's result to GetSmartPropertyValue, which probably needs it as an SODbType, so that call needs a cast. A test should read the schema of a SmartObject that has an Autonumber or AutoGuid property next to Number and Text properties. It should assert that IsIdentity is true only for the Autonumber and AutoGuid columns.